The app no longer builds. Callers of the transient toolbar status helper pass the hold time and the text colour under different argument names. Most use one name, the crash-recovery messages use another, and a few folder-import and monitoring warnings pass the colour under a name the helper does not have. All call sites should use one consistent, short set of argument names that the helper accepts, so the solution compiles again. Every status message should still show with its intended colour and hold time before reverting to "Ready".

ShowToolbarStatus takes the message text, an optional Brush named foreground, and a double named durationSeconds that defaults to 3.5. It sets ToolbarStatusText and starts a DispatcherTimer, and the comment says the text reverts to "Ready" after that hold. Callers do not agree on these names. Most pass durationSeconds: 3.5. The crash-recovery paths pass duration: 8. The folder-import failure and the "Folder monitoring stopped" warning pass color: StatusWarningBrush() or color: StatusErrorBrush(). The compiler rejects duration: and color: because no parameter has those names, so the build breaks at those sites.

I could rename each bad caller to match durationSeconds. Instead I want one short name that reads well at every call site, and seconds states the unit without repeating the word duration. So I rename the parameter to seconds in the helper and in the timer's TimeSpan.FromSeconds call. Then I update every named caller to seconds:, and I change color: to foreground:, because foreground is already the Brush parameter's name and renaming it would break positional intent for nothing. The default stays 3.5 and the parameter order stays the same. Callers that pass the brush positionally, like the clear-cache, clipboard and code-header messages in this file, keep their second argument as it is and only change the named duration.

Callers that pass the brush positionally are unaffected by the rename. Named callers that skip the brush, such as the line-marker and problems-navigation messages, still bind correctly because they name the duration explicitly. The recovery messages keep their longer hold of 8 rather than the 3.5 default, so that value has to carry over exactly. Other files I have not touched in this pass probably also call ShowToolbarStatus with durationSeconds: or duration:, so I still need to search the whole solution for every named use, including any tests or helper wrappers, before I call it done.

The main check is that the solution compiles cleanly. Beyond that, a test or manual check should confirm two things. A recovery warning should stay up for its 8-second hold and then revert to "Ready". A folder-import failure should show in the error brush rather than the muted default. That proves the colour now actually reaches the helper under a name it accepts.